The grid control's event provider does not compile as C#. It calls Finalize directly from Dispose, which the compiler refuses. Its Click, KeyDown, SelChanged and other subscription points are plain public add_/remove_ methods rather than events, so callers cannot write `provider.Click += handler`. The provider also probably cannot satisfy the event interface it is meant to back. I want the provider to build, to expose each grid event as a real event, and to keep its current subscribe, unsubscribe and cleanup behaviour exactly as it is.

The provider holds one connection point and a shared list of sink helpers. Each add_X method creates a new IGridCtrlEvents_SinkHelper, advises it and stores the delegate in that helper's slot for X. Each remove_X method takes the first helper whose X delegate equals the argument, and it releases the connection once no helpers of any kind are left. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Its comment states that cleanup runs first, so an exception there leaves the finalizer still scheduled.

There are two compile problems. C# forbids a direct call to Finalize or to a destructor. Hand-written add_Click/remove_Click methods are only ordinary methods: they give no event metadata, so `+=` and `-=` do not work. They also probably do not implement an event declared on the matching _Event interface. The sibling providers have the same pattern. The FlatTab provider needs the same conversion, and the DataGrid one needs both the Finalize fix and a destructor, so this fix should match whatever those files end up with.

For the events, I turn each add_X/remove_X pair into a `public event IGridCtrlEvents_XEventHandler X { add { ... } remove { ... } }` declaration. The existing method bodies stay as they are and become the accessor bodies. The parameter in both methods was already named `value`, which is the implicit accessor parameter, so nothing inside the bodies has to be renamed. The doc comments that sat above each remove method now sit inside the event block. They are harmless there, and I leave them rather than reflow them. The work is structural: each event needs its opening `{ add`, its `remove` header and one extra closing brace. The risk is brace balance across the whole run, Click through ItemDblClick, so the last event has to close both the remove accessor and the event itself.

For Dispose, the cleanup code lives in the destructor. I could move it into a private method and call that from both the destructor and Dispose, which is the usual pattern. Here, though, I want Dispose to keep running exactly what the finalizer runs, and to line up with the other providers. So I reach Finalize through reflection: `GetType().GetMethod("Finalize", Instance | NonPublic).Invoke(this, null)`. That lookup should find the class's own protected override Finalize before Object's. One difference in behaviour is that an exception escaping the finalizer now arrives wrapped in a TargetInvocationException. The ordering is unchanged: if the invoke throws, SuppressFinalize is not reached and the finalizer stays scheduled, just as the comment says. I still need to check that this class declares a destructor. Without one, the lookup falls back to Object.Finalize, and Dispose would quietly do nothing.

The edge cases stay as they are. Adding the same delegate twice still makes two advised helpers, and it still needs two removes. Removing a delegate nobody added, or removing when nothing is connected, is still a no-op. Removing the last helper of any kind still unadvises and releases the connection point. The lock handling with Monitor.Enter/Exit inside the bodies is untouched.

Tests should pin down the following. The file compiles. `provider.Click += h` reaches the add accessor and registers exactly one helper. Two `+=` of the same handler followed by one `-=` leaves one registration. `-=` with an unknown delegate changes nothing. Removing the final handler across mixed event kinds closes the connection. Dispose runs the destructor's cleanup once, and the finalizer does not run again afterwards.